The line formation script, like several other movement and camera scripts, has small bits of clutter. There is a stray double semicolon, and GetMyPosition stores its result in a temporary before returning it. Tidy these up so the code reads cleanly and compiler noise goes away, with no change in behaviour.

In the line formation setup, the statement that parses FormationRandomDY ends in ";;". That is a harmless empty statement, but it is noise and may draw a warning. GetMyPosition in this class adds GetPositionLookUp(), mover.GetStartOffset(), verticalOffset and randomDelta, puts the sum into a local w, and then returns w. The local adds nothing, so I return the expression directly. The operands and their order stay exactly the same, so the resulting position does not change. The randomDelta jitter is still drawn once at setup, and its full range is unchanged.

The same pattern appears in the grid, horizontal line and random formations. I clean those up in the same way, along with unused locals, redundant casts and a ternary on a bool in the mover and camera scripts. These are purely cosmetic edits, so no new test is needed beyond checking that formation positions match what they were before.